The mining test suite covers digging and hidden blocks, but several everyday player journeys have no automated check. Nothing verifies that tapping a dropped item picks it up onto a matching stack (and leaves it on the ground when the inventory is full). Nothing verifies that digging a chest opens its menu, that the first chest holds the artifact counted on the top panel, and that taking everything or confirming a cancel removes the chest. Nothing verifies that the selected hot-bar slot's tool decides dig speed. These paths break silently, so end-to-end tests for them are wanted.

The test class already drives a real game through TestGame.NewGame() and scripted commands like "hold <point> <seconds>" and "tap <point>". Helpers such as Front, At, Point, Count and HotSlot let me find blocks in front of the player, check what sits at a position, and count items by name. Three journeys are still untested: picking up drops, chests, and tool selection. I want to write tests for those in the same style, using the same helpers, and add only one small new helper.

Several tests need a fresh item with a chosen stack size, so I will add a small generic Copy<T> helper. It instantiates a Resources prefab and sets StackSize. I must not touch the loaded asset itself, because a change to it would leak into later tests.

For drop pickup, I fill the whole main inventory with full stacks of 64. Slot 0 is dirt and the rest are stone, and hot slots from 1 up are also stone. Slot 0 of the hot bar probably holds the starting pickaxe, so I leave it alone. Then I dig a dirt block for 1.8 seconds and tap it. The block is gone, but a "DirtBlockPickUp(Clone)" container should still exist, and the dirt count stays at 64 because nothing has room. Next I drop the dirt stack to 10 and tap again. The drop object should now compare equal to null under Unity's destroyed-object semantics, the count should be 11, and a MovingIcon should appear on the HUD. That last check pins the pickup animation. The tricky edge is that a full stack of the same item counts as "no room". That is exactly the case I set up.

For chests, I swap two front dirt blocks for Chest prefabs and call OnPlace so that they generate contents. After a short wait I dig the first chest for 0.3 seconds. The ChestMenu should open, CountOfArtifacts should be 1, Artifact0 should appear under the top panel's ArtifactsSet, and exactly one item with ObjectID 200 should sit among ChestItems. I assume 200 is the artifact id. I record the other items before I click TakeAllButton. Afterwards the chest should be gone and the menu closed. Each recorded item's total, grouped by equality, should match Count by name. Opening the second chest must not add another artifact. Cancelling through CloseButton and then the confirmation YesButton should destroy the chest but leave the inventory total unchanged.

For tool selection, I put a WoodenShovel in hot slot 1 and refresh the HUD with AddHotInventoryUI(1). I select it and hold on dirt for one second. The block should break, and the shovel's Strength should drop to 99. I then select the empty slot 2 and hold on the next dirt for the same one second, and the block should survive. Another 0.8 seconds should break it, which shows bare hands are slower but still work. The dirt count should then be 2, and the pickaxe in slot 0 should keep Strength 100, which proves it was not the tool in use.

If any of these fail, the game code behind them may need adjusting. Some examples are pickup refusing a full matching stack, the artifact being placed only on the first opening, or digging reading the selected slot instead of always using the pickaxe. Those pieces still need a look once the tests run. The timing thresholds are assumptions about dig speeds, and I will tune them against the real values.